The alignment and dock enums (`AttrType`) now live in the shared foundation interface layer rather than in the controls assembly. The list widget also no longer has a separate "default" selection mode: Single is the default now. The list view loader still refers to the old locations and the old value, so it no longer builds. It needs to use the relocated types. Text-only lists that use the standard selection mode outside a submenu must keep making the selected item follow the focused item, because users rely on that keyboard behaviour.

The loader reads the icon-only image horizontal alignment through `Loader.ConvertHorizAlign`. It stores the result as `Talretec.Controls.AttrType.HorizAlign` and treats `HorizAlign.None` as "attribute absent", which keeps the view's own alignment. The base loader's converters now return `Foundation.Interface.AttrType` values, and the workspace loader is moving its `Dock` handling the same way. This file has to name the same type in the local variable and in the `None` comparison, or it will not compile. I'll use the fully qualified `Talretec.Foundation.Interface.AttrType` name to match the other loaders. The `Talretec.Frame.Loader.Interface` using is probably unused after the move, so I'll drop it, but I still need to check that nothing else in the file depends on it.

The harder part is the text-only branch. Today it sets `ChangeSelectAsFocus` when `selMode == ListSelectionMode.Default` and the container isn't a `Submenu`. The new `List` widget starts with `selectionMode = ListSelectionMode.Single`, so Single now plays the role that Default used to. The plan is to compare against `Single` and update the comment to say that the default is Single. I could drop the mode check entirely, but that would make multi-select text-only lists follow focus too, which would break range and toggle selection. Keeping the comparison on the standard single mode preserves the intent.

One edge case needs care. Once Default and Single are the same value, a list whose XML explicitly asks for Single also gets follow-focus behaviour. Before, that was probably not the case. I need to confirm where `selMode` comes from and whether anything in the UI relied on that distinction. Submenus must still be excluded. Other loaders and callers that reference `ListSelectionMode.Default` or the old `AttrType` namespace probably need the same treatment.

Tests should cover three things:
- A text-only or checkable text-only list with no selection-mode attribute outside a submenu gets `ChangeSelectAsFocus` true.
- The same list inside a submenu, or in a multi-select mode, does not.
- An absent icon-only alignment attribute leaves the view's `IconOnlyImageHorizAlign` untouched, while Left, Center and Right are applied.